When I choose Datei > Neu (or Schließen) in a document window, the whole window currently goes away along with the document. The window should stay open with a new, empty document in it, in the way desktop editors behave. The document count should be unchanged and there should be no leftover or duplicated tool panes, menu items or toolbar buttons from the old document.

Today CloseDoc hands the window's document to EMApplication.Current.CloseDocument(doc, true). Datei > Neu probably goes through this path, and closing the document probably takes the form down with it, so the user loses the window. Instead I want the form to close only its document. It sets closing so its own close handling doesn't fire, calls doc.Close(), and gives up if the user cancels the unsaved-changes prompt. Then it clears Document, rebuilds the docking manager, and creates an empty document through EMDocument.New with an empty moniker into this same form. If there is no document at all, the window still closes as before. The fresh docking manager matters because tool panes would otherwise pile up.

Since the form now outlives its documents, anything a plugin hangs on the form per document has to go when the document goes. The chat command inserts a menu item and a toolbar item, so it should remove and dispose them on doc.Closed. Other plugins probably need the same check. The test should run cmdFileNew and assert four things. The old document is closed. The form is not disposed and holds a different, non-null document. The document count is unchanged. Exactly one MapObjectToolbox pane exists.